In CatPlayerCtrl, the field holding the playback seek position is named `timer`. It reads as if it counts elapsed time, which makes the section-jump logic in Update hard to follow. Please rename it so it clearly holds the seek position, with no change in behaviour.

Each frame, Update stores the result of PlayerControl.instance.getSeekPosition() in the private int `timer`. It then compares that value against the `jumpNode` boundaries. If the value is below jumpNode[1], `section` resets to 0. If it falls outside the range from jumpNode[section] up to, but not including, jumpNode[section + 1], playback seeks back to jumpNode[0]. The value is a seek position, not a timer, so the name suggests the wrong meaning. The name `position` matches the getter it comes from and the comment about "a position in the menu part".

This is a pure rename. Every comparison keeps the same operators and indices: `<` against jumpNode[1], and `<` / `>=` around the current section's bounds. The field is private with no access modifier, so other classes probably do not touch it. A quick search for `timer` elsewhere in this class is still worth doing. There is nothing new to test beyond confirming that section changes and seeking back to the menu behave exactly as before.